The destroyer methods in this planes tree view model clear their backing fields with an explicit cast of null to the field's type, for example casting null to ICommand or to TreeItemViewModelCollection before assigning it. The casts do nothing, since the field type already fixes what null means, and they make the teardown code noisier and harder to scan. Other files are being tidied the same way. I want these assignments to read as plain null assignments, with no change in behaviour: the same fields cleared, the same property-changed notifications, and the same disposal of the old values.

Each destroyer here follows one pattern. It sets m_InPropertyDestroyer to true and copies the current field into a local: m_Children, m_RenameCommand, m_DeleteGroupCommand, m_DeleteGroupAndPlanesCommand, m_GroupSelectedCommand, m_UngroupSelectedCommand or m_ToggleGroupExpansionCommand. It then sets the field to null and raises PropertyChanged with the property name. Last it disposes the old value: the children collection directly after a null check, and each command only if it turns out to implement IDisposable. The only odd part is that null is cast to the field's own type before it is assigned.

Those casts serve no purpose. Assigning null to a field of reference type ICommand or TreeItemViewModelCollection needs no target type, because the field supplies it. A cast on null only matters when overload resolution or type inference needs help. A plain field assignment has neither, so the compiled result is the same. I will drop the casts and leave everything else in each method as it is: the local copy, the order of clearing and notifying, the m_InPropertyDestroyer flag and the disposal checks. I could fold the methods into a shared generic helper, but that would change structure and ordering across many methods, and this cleanup is meant only to remove noise.

The one thing I check is that none of these fields is declared with a type other than what the cast names. If, say, m_Children were declared as a base type or an interface, the cast would still not change the stored value, because the value is null either way. So the edit holds whatever the declarations are. The same cleanup is going into other files as well. The remaining destroyers in this file, beyond the ones I've looked at, probably need the same pass so the file reads consistently, and I still need to check them.

No new test is strictly needed, since behaviour does not change. Existing tests that cover teardown should still show that after each destroyer runs, the property reads null, a PropertyChanged event fires with the expected name ("Children", "RenameCommand" and so on), and a disposable command or the children collection is disposed exactly once. Those assertions should pass unchanged. A clean build is the main signal.